The emoji visualizer keeps its pending hide coroutine in a field called `_c`, which says nothing about its purpose. Give it a descriptive name so the show-and-hide logic reads clearly and the next person working on emoji display does not misread it. Behaviour should not change.

Right now the field `_c` holds whatever `StartCoroutine(DelayedHide())` returns. When a new emoji is shown, the method cancels any running LeanTween on `emojiParent`. It then checks `_c`, stops the coroutine if there is one, and clears the field. After that it sets the sprite from `Database.Sprites.Emojis.GetSpriteById(id)`, runs the tweens and starts a fresh delayed hide. The logic is fine. The one-letter name is the problem: a reader has to trace the assignment to learn that it is the hide timer. I'll rename it to `_hideRoutine` so it matches `DelayedHide` and sits clearly beside `hideable`.

This is a pure rename inside the private field's own class, so nothing outside should depend on it. A project-wide search is still a cheap check. Every use needs updating together: the declaration, the null check, the `StopCoroutine` call, the reset to null and the final assignment. Miss one and it won't compile. There's nothing new to test. The existing behaviour should still hold: showing a second emoji before the first hides stops the earlier timer, so only the latest one hides the display. Alongside this I'm also dropping a redundant cast on `Instantiate(template)` in `EmojiController`, which is the same kind of tidy-up.